Much of the connector's code can barely be read because core methods have one- or two-letter names. Reading a column from a result row, fetching a request's connection or query, copying parameters, reading connection properties and writing output rows all go through calls like these. Every change means tracing what each call does. The wanted outcome is descriptive names everywhere, including the row accessor the tests and the console runner use to read a column value. Behaviour must stay exactly the same, so the existing tests pass with only the renamed calls.

Today a result row's column value is read with `row.T(name)`. The request context is just as cryptic. `QS` returns the connection, query or parameters, `Py` returns the input map, `PZ` reads one input and `QC` makes a fresh parameter map. `x`, `Vr` and `Vb` execute an endpoint in three different ways, and `i`, `VQ` and `Qj` build and finish output rows. `ParameterMap` uses `SL` and `Qt` for set and get. `ValueHelper` has `mN`, `c`, `n`, `ty` and `U`. The connection has `p` for a property with a default and `d` for its connection string. The column set has `f` and `W`. None of these names says what the method does, and the test file inherits this through its `Column` helper, its `Insert` helper and many of its assertions.

The problem is naming, not behaviour. I want each method to carry a name that reads as what it does. That gives `Get` and `Set` on rows and parameter maps, `Inputs`, `Input` and `NewParameters` on the context, and `Execute`, `Run` and `Fetch` for the three execution paths. Row building becomes `CurrentRow`, `SetOutput` and `FinishRow`. The value helpers become `Copy`, `ToDouble`, `ToBool`, `IsEmpty` and `SetValues`, and the column set gets `Count` and `Name`. The request helpers get names like `SetRelationType`, `SearchTerms`, `Target` and `SetTarget`. One option is to add readable wrappers that forward to the short names and leave the old ones in place. I'd rather rename in place, because wrappers double the surface and keep the unreadable names alive for the next reader.

Some renames land on names that already exist, so I have to be careful. The connection already has a one-argument `GetConnectionProperty`, used for `ThrottleMaxPercent`. `p(name, default)` becomes a two-argument overload of it, so I need to check that calls with numeric defaults like `ThrottleSeconds` and `MaxRequestRetries` still resolve to the overload that returns the typed default. On `RequestContext`, `Get(name)` returns object, while reading an input gets its own name, `Input`, so the two don't collide. The interface members `IRequestBuilder.x` and `IPageWriter.i` are renamed together with their implementations, or the class stops compiling.

The tests pass `post.Get` as a method group into `Select`. If `ResultRow` ends up with more than one `Get` overload, type inference for that method group could become ambiguous, so `ResultRow` should keep a single `Get(string)` returning string. The same applies to `Select(rows[0].Get)` in the action-column test. The pagination loop in the runner reads `rows@next` through the row accessor and writes it into the inputs, so it has to move to `Get` and `Set` consistently, or paging silently breaks.

Beyond this test file, the renames reach the throttling code, the request context and helpers, the console entry point and probably other readers and endpoints that call the same helpers. Every call site has to follow, and I'll rely on the compiler to find the stragglers rather than searching by hand. No strings, column names or request parameters change, so the Graph requests should stay byte-for-byte the same.

For tests, I won't add new assertions. The existing ones are what pin the behaviour down: target resolution from WHERE, the connection or "me", the column mapping from `Tables.csv`, paging across several targets in order, the action-type selection in AdInsights, the throttling timings, and inserts with linked media upload. They only switch from `T` to `Get`. If they all pass with the same expected values, the rename has changed nothing observable.